The template-import test screen keeps its own copy of the status-line fake, and that copy also tracks whether a message was an error. It also wires up its own host dock instead of using the shared module-screen setup. Other module test screens should be able to check whether a status was an error, without each one redefining the fake and the host setup.

Right now TemplateImportScreen defines a private StatusLine that implements IStatusService and records both the text and the error flag. It registers that fake in Host.ServiceContainer itself, builds a filling Panel, adds it to Host and shows the host. It then exposes Status with `new`, because ModuleScreen already has a Status property, and adds StatusIsError. The base screen in Caldalix.Tests has its own StatusLine, but that one stores only the text and drops the error argument. That gap is probably why this screen duplicated the fake.

I'd rather fix the base. Its StatusLine gets an Error field that every SetStatusText overload sets, and ModuleScreen gets a documented StatusIsError property. Once that exists, this screen can drop its fake, its Status override and its own StatusIsError, and it inherits both members instead. For the host wiring I'll call ShowDock() from the base. I'm assuming ShowDock registers the status service, docks a filling panel and shows the host, but I still need to confirm that before relying on it. I keep the explicit 900x600 Host.Size; it now runs after the host is shown, which should only resize it. Existing template-import tests that assert on Status or StatusIsError should keep passing. One of them should pin down that an error status reports true through the inherited property.